When step 3 of the fish ice-stream lesson resets, the salt shaker and the first guide arrow do not get a proper "no rotation" state, so their orientation after a reset may be wrong. A reset should always return both to their normal upright pose, the same as on first load.

The reset code in FishIceStreamStep3 sets `salt.transform.localRotation` and `arrow1.transform.localRotation` to `new Quaternion(0,0,0,0)`. That is a zero-length quaternion, not the identity. It is not a valid rotation, and Unity's behaviour with it is undefined, so after replaying the step the salt may be left tilted from its pour animation, or the arrow may render oddly. The fix is to use the identity, `(0,0,0,1)`. `Quaternion.identity` or `localEulerAngles = Vector3.zero` would also work, and arrow2 already uses euler angles. I'm keeping the same constructor style so the edit stays minimal.

FlowerIceStreamStep3 has the same reset with the same zero quaternions, so it needs the same correction. A test should run the step until the salt has rotated, then trigger the reset and check that both objects' localRotation equals the identity and that they render upright.